In 还款 (FrmRepay, 新增), choosing the 收款银行 account fills in the bank, account number, account and currency, but the exchange rate is not taken from that account's currency. It should be, because otherwise repayments in USD can be saved with the wrong rate.

When the bankuser combo is picked, the handler copies the picked row's bankid and currency into the first row of MySet. It then looks up the rate with BaseOp.Exchangerate(currency.Text). The currency control's text probably has not been refreshed from the row yet, so the rate belongs to whatever currency was shown before. Passing dv["currency"].ToString() looks the rate up from the same value just written into the bill, so the currency and the rate always match. Re-reading the control after the bind would also work, but it depends on when the binding refreshes. The rate is still stored with ToString("F2"), so it rounds to two decimals.

The existing test RepaymentBankPickedGivesItsAccount already picks an account whose currency is USD. I extend it to also check that bill["exchange"] equals 7.1m for USD, and rename it to match. That assumes the test data gives USD a rate of 7.1, which I still need to check.